The sales invoice detail data access class leaks database connections. Each method gets a command from AppConfiguration.CreateCommand and disposes the command when it finishes, but the connection attached to that command is never closed or disposed. Under load the connection pool can run dry, and later requests then time out waiting for a connection. Every method in this class should release its connection when it completes, whether it returns normally or throws, so the pool stays healthy.

Every method in this DAL class follows the same pattern. It sets a stored procedure name such as syBa_spSalesInvoiceDetailSelectSingleItem, SearchList, InsertUpdateSingleItem or DeleteSingleItem, then wraps the DbCommand from AppConfiguration.CreateCommand in a using block. Disposing a DbCommand does not close or dispose its Connection, so the connection that CreateCommand probably builds and assigns stays alive until garbage collection. Whether it is open depends on how CreateCommand or the method body opens it, and that still needs a look. Either way, the pool is never given the connection back promptly.

The smallest fix that matches the existing shape is a second, stacked using on cmd.Connection right after the command's using. The connection is then disposed when the block exits, even on an exception, and the method bodies stay untouched. Disposing a connection that was never opened is harmless. The using statement skips disposal when the resource is null, so a command that somehow has no connection is not a problem either. I prefer this to explicit Close calls in finally blocks, which would mean editing every body. I also prefer it to changing CreateCommand, since other DAL classes probably depend on its current behaviour and need their own review. There are six methods here, including the two SearchList overloads, and each needs the same treatment.

One risk is a method that returns a DataReader or another lazily read object tied to the connection. Disposing the connection at the end of the block would break that caller, so I need to confirm that each method fully materializes its results before returning. A test should call each method repeatedly, well beyond the pool size, and check that no pool-exhaustion timeout occurs. It should also check that results still come back correctly.